The pattern-fill render code reads the token's picture once into a local bitmap and locks that bitmap, but the per-row and per-pixel tiling maths still goes back to `token.Image` for the null check, width and height. Every thread should use the same bitmap for locking, reading and unlocking. That way tile positions always match the bitmap whose pixels are being read.

Near the top of the render method I already copy `token.Image` into a local `image`. The comment there says the token loads its picture on first use and every thread must lock and unlock the same bitmap. After that, though, the row loop checks `token.Image != null` and computes `refY` and `Y1` from `token.Image.Height`. The pixel loop also computes `refX` and `X1` from `token.Image.Width`. So the offsets into `bitmapData` (`Y1_line` uses its Stride) come from the property, while the locked data belongs to the local. If the property ever gave back a different bitmap, or null partway through, the offsets could fail to match the locked buffer.

I'll switch those null checks and dimension reads to the local `image`. I'll also widen the comment to say lock, read and unlock. The arithmetic itself stays the same: with height 100, aY 10 and y 235, refY is still 2 and Y1 is still 25. The sibling effect has the same pattern, including its ImageYOffset wrapping, and is changing the same way. A test should render a tiled fill across several threads and check that each pixel comes from the expected tile coordinates. It should also cover the case with no image, where the pattern branch is skipped.